Arithmetic expressions that mix addition with a run of multiplications evaluate wrongly once the run is longer than two multiplications. For example, 1+2*2*2*2 should give 17, but the multiplication chain gets bound to the whole expression instead of staying inside the right-hand operand of the addition. Precedence should hold for multiplicative chains of any length after an additive operator, so scripts produce correct arithmetic. The existing script test should also cover such an expression and expect 17.

The parser builds the expression tree left to right. For each new operand, IsHigh decides whether the operator binds to the current right operand or wraps the whole tree. Today it looks at three sliding values: lastMethod, firstMethod and beginMethod, which is two operators back. When a multiplicative operator follows another multiplicative one, it returns true only if beginMethod is + or -. That covers a+b*c*d. With a+b*c*d*e, by the time e arrives, beginMethod has slid onto a *, so IsHigh returns false and the tree becomes (a+b*c*d)*e. For 1+2*2*2*2 that probably yields 18 instead of 17. The window is simply too short: the fact that matters is not what came two operators ago, but what the tree is hanging from.

Lengthening the window would only move the failure to a longer chain. Instead I pass pNode.Method into IsHigh as rootMethod. That is the operator of the node the chain is being attached under, and it stays additive however many multiplications follow. beginMethod then has no use, so it goes away along with its shift in the loop, and the comment and the IsHigh summary need rewording. The branch where firstMethod is empty, + or - keeps its current behaviour.

I still need to check that pNode.Method really holds the root operator in the cases that matter, for example after the branch that reassigns pNode.Method to lastMethod, and with mixed forms like a*b+c*d*e. The script test should gain an assignment such as @d = (1+2*2*2*2) and expect 17 in the output. That pins down a chain of four multiplicative operands after an additive operator, which is exactly where the old logic broke.